In `ActivityRangeAsync` the activity period is a tuple read back through `Item1` and `Item2`. At each use (the freshness check, the range fetch, the failure log line) you have to remember which item is the start date and which is the end date. Give the two halves readable names so the code says what it means. Behaviour must stay exactly the same.

Today the method builds `period` as an unnamed tuple of `ActFrom.Date` and `ActTo.Date`. It then uses `period.Item2 < DateTime.Today` to decide whether a past range can skip re-fetching. It passes `Item1`/`Item2` to `CalderaApi.GetDailyActivityRangeAsync`, and it formats both into the Italian failure message. Nothing is wrong at runtime, but `Item2 < DateTime.Today` hides the meaning "the range ends before today", and an accidental swap of the two items would not stand out. I will put element names `From` and `To` on the tuple literal and use them at every access.

I am choosing names over a small record or two separate locals because the value is compared to `s.ActRangePeriod` as a whole. Tuple equality ignores element names, so `s.ActRangePeriod == period` keeps working whether or not that property's type is named. Both the early-return guard and the fallback that reuses `s.ActRange` rows rely on that comparison. Splitting the tuple would mean rebuilding it for those comparisons. The log format strings keep `dd/MM/yyyy` and the argument order is unchanged, so the message text stays identical. No test should need to change. If a test exists, it should still show that a past period is not re-fetched and that a failure falls back to cached rows only for the same period.